The attribute value builder no longer builds against the current enterprise and property-value types. Where it fills in a property value's readability, type and value, from stored attribute values or by reflection, those members are no longer settable through the reference it holds. The shared empty-argument array it borrows from the timespan builder can no longer be used either. Separately, the attribute value collection needs to get its version number from this builder's ID generators, which it cannot reach today. Builds should succeed and property lookups should behave as before.

The builder resolves a property in two ways. First it scans attribute values for a matching AttributeDefinitionID, marks the result readable, and records the value and its runtime type. Failing that, it reflects over the item's property, calls GetValue with an empty argument array, and keeps a non-null result or stores any thrown exception as the value. Every one of those writes goes through propertyValue. That variable is probably now typed as an interface or base type that exposes CanRead, PropertyType and PropertyValue for reading only, which is why the setters no longer compile.

The concrete object the builder creates is presumably a ReflectedPropertyValue, so I cast to it at each write rather than widening the public contract to make those members writable. If something ever hands in a different implementation, the cast throws InvalidCastException, so I still need to check that every construction path creates that type. The sibling builder in the other attribute file has the same pattern and gets the same casts, plus a using for Belnelia.Enterprise.Implementation. For the GetValue call I pass a fresh empty array instead of TimespanElementBuilder.noArgs, so this code no longer depends on another builder's member. The extra allocation is negligible.

For versioning, the value collection needs IDs from the builder's generators, but the base CreateID is not reachable from it. An internal method hidden with new that just forwards to base.CreateID(itemType) exposes this within the assembly only and leaves the public surface alone. Tests should check that a matching attribute sets CanRead, PropertyType and PropertyValue, that reflected non-null values are captured, that a throwing getter leaves the exception as the value, and that the collection receives an ID from the builder.